The equipment library form fails to build because its partial pieces refer to the same controls under different names. The display property grid is called vGrid in one piece, propertyGridControl1 in another and eAtsc9Bfj7 in a third. The inputs binding source is bindingSource_Outputs in one place and uSHLY2ZOK0 in another. The secondary tab and the status label also carry unreadable names. I want every part of the form to use one clear, consistent name for each control. The form should then compile, and each piece should act on the same grid, tab and binding source. That also makes the form readable to anyone working on it.

Today this part of frmEquipmentLibrary drives controls through names whose meaning is unclear: W5VNUaLLUM, uSHLY2ZOK0, y1DgMBobaA and eAtsc9Bfj7. From how they are used, these are a tab page, a binding source, a label and a vertical property grid. The mode switch enables or disables W5VNUaLLUM alongside dataTab. The inputs rebinding detaches inputsGrid, clears uSHLY2ZOK0, fills it with eq.InputsCollectionByFKEquip and reattaches it. The reset path hides y1DgMBobaA. The display setup puts either prefsDisplayInfo or drawingDisplayInfo into eAtsc9Bfj7 and then assigns blockButtonEdit to the BlockColor child row.

The trouble is that the other pieces of the same partial class call these controls by still other names. The property grid is vGrid in one file and propertyGridControl1 in another. The inputs source is bindingSource_Outputs there, a misleading name for something that holds InputsCollectionByFKEquip. A partial class shares one set of fields, so these names cannot all resolve. The form needs a single declaration that every piece agrees on.

I am settling on names that describe each control: otherTab, inputsBindingSource, statusLabel and propertyGrid. I could keep one of the existing names and rename the rest to match it, but vGrid and propertyGridControl1 say little, the scrambled ones say nothing, and bindingSource_Outputs says the wrong thing. Names that match the neighbouring dataTab, inputsTab and outputsBindingSource fit the form's own conventions better. The form setup that creates these controls has to declare exactly these names. Every other piece needs the same renames, and I still need to check the files I haven't touched for leftover references.

The renaming changes no behaviour, and I need to keep it that way. The PropertyChanged handler is still removed before SelectedObject is set and added back after it, so repeated calls do not double-subscribe. The row lookups by ResourceStrings.DisplayInformation and ResourceStrings.BlockColor, and elsewhere by cpCommunityOptions and cpManufacturerOptions, depend on row names and not on the grid's field name. The created grid must still contain those rows, or the lookups fail at runtime and not at compile time. The code in OnFormShown casts propertyGrid.SelectedObject to DisplayPropertyInfo and throws if it is null. So outside Standard mode the grid must hold that object before the form is shown.

A test should construct the form in each edit mode. In EditBlockInPlace, dataTab and otherTab should be enabled and dataTab selected. In EditBlockReference, both should be disabled and inputsTab selected. After loading equipment, inputsGrid should be bound to inputsBindingSource with that equipment's inputs. propertyGrid should hold a DisplayPropertyInfo with the BlockColor row using blockButtonEdit. statusLabel should be hidden after a reset.